The learning client has several small faults in its main form that together make it fragile. A failed exam submission that the user cancels still ends the test, so the answers are lost. Activating the window turns on information uploads even when no graded class is loaded or a test is running. Switching class from the menu can let a timer tick read data that is being cleared. An error in the periodic alive report takes the client down. Registry keys are left open, and the machine-test client path breaks without a trailing separator. Each should behave sensibly.

Both submission paths, the manual submit and the timed one, loop on a Retry/Cancel message box when the service call fails. Once the loop ends, they fall through to EnableMenu and the rest of the end-of-test handling whatever the answer was. So Cancel after a failure behaves the same as a successful submit: the test is torn down and the answers are never sent. I want Cancel to leave the test open. In the manual handler, returning before EnableMenu is enough, because tTesting is still running and the user can press submit again. In the timed handler, tTesting was switched off before the dialog. I turn it back on and return, so the next tick submits again instead of dropping the paper.

The timed handler has a trap. It starts result at DialogResult.Cancel, and result only changes in the catch. A submission that succeeds on the first try therefore leaves result at Cancel. With a Cancel check after the loop, that success would bounce straight back into the countdown. Starting result at OK fixes this. The manual handler needs a look to confirm that success there can never leave result at Cancel, but the loop shape suggests the same pattern holds.

The activation handler sets tInfoUploader.Enabled = true unconditionally. That undoes the gating the constructor and btnTest_Click apply, and those gates are the source of truth. I could instead remember the uploader state on deactivate and restore it. But recomputing from the same condition, AllowClose not False and CurrentClass with a non-null GradeName, stays correct even if the class changes while the form is inactive. I should check that the expression matches the one those two places use exactly, so the three sites agree.

In the class-menu handler, updateAndEndInfo clears learning objects that the tTimer tick reads, and the timer keeps running across the switch. The unit menu already stops the timer first, so I copy that. If the switch throws, the timer stays off. That is intended, because the data it would read is gone. A later successful switch or activation is probably what turns it back on, and that is worth confirming.

The alive handler catches an exception only to rethrow it. In what is probably a timer callback, that becomes an unhandled exception over a transient network fault. Logging through WinContext.LogClientError and carrying on fits a heartbeat. The two registry keys in the error-report code are never disposed, so I wrap them in using blocks. A missing key would still throw on GetValue as before; that behaviour is not my concern here. The machine-test check concatenates NPTest_Client_Root with the exe name, which only works when the setting ends in a separator. Path.Combine handles both forms. Any code that launches the exe from the same root should be checked for the same concatenation.

Tests should cover these cases. A successful timed submit on the first try ends the test normally. A failed timed submit followed by Cancel re-enables tTesting and leaves the menus disabled. A manual Cancel leaves the test running. Activating with no graded class, or during a test, leaves uploads off. A throwing updateAlive is logged rather than propagated. The existence check works with and without a trailing separator on the root.